The view test helper only installs its fake platform services (dispatcher, main thread, connectivity, device info, secure storage) the first time Init runs. If another test replaces one of those globals in the meantime, later view tests run against whatever was left behind, so results depend on test order. The fake platform also offers no app information, so any view or view model that reads the app version or name has nothing to read in tests. Each view test should start from the same known fake platform, and that platform should also report fixed, predictable app details.

Right now Init clears Alerts and Scripts and resets AlertAnswer. Then it returns early if context is already set. Everything else happens only on the first call: setting DispatcherProvider to an InlineDispatcher, giving MainThread its custom implementation through reflection, and pointing Connectivity, DeviceInfo and SecureStorage at a fresh Essentials object. These are process-wide statics, so any other test that swaps one of them for its own double changes the setup for every view test that runs after it. Because the context guard skips the whole setup, nothing puts the fakes back. Also, Essentials does not implement IAppInfo, so AppInfo is never set here. Code under test that reads AppInfo.VersionString or similar probably fails or reads a real platform value.

I will move the dispatcher and all the Set calls above the context check so they run on every Init. The service collection and MauiContext still get built only once. Reinstalling the statics is cheap, but rebuilding the context is not needed. I am keeping one Essentials instance as a static readonly field rather than creating a new one each call. A new instance on every Init would also wipe the in-memory secure dictionary between tests, and I don't want to change SecureStorage behavior in the same step. Sharing the instance keeps the storage state as it is today. Resetting it per test would be a separate decision.

For app info, Essentials will also implement IAppInfo with fixed values: version 1.0.0 (both the string and the Version), build "1", the package name, the name "JukenKisoApp", light theme, packaged model, and left-to-right layout. ShowSettingsUI does nothing. Name, VersionString and Version are implemented explicitly, probably to avoid clashing with members of the other interfaces. I need to check that the IAppInfo member set matches the MAUI version this project uses, otherwise the class will not compile. I also need to check that AppInfo exposes SetCurrent in a form that the reflection Set helper can find.

A test should show two things. First, after some other test replaces Connectivity or DispatcherProvider, a later view test that calls Init gets the fakes back. Second, AppInfo.Current.VersionString reads "1.0.0" after Init. The doc comments need updating to describe the per-call reinstall and the new app details.